The comparison angle record selector still uses the old KinmasConstant identity and data-type values, and it calls the evaluation lookup through a misspelled method name. The rest of the project is moving to the MoxiEnum definitions, so this controller should do the same. Team managers should still see the user selector. Record filtering should still keep only motion-data files whose name matches the search text. Files that already have an evaluation should still be left out. This keeps the selector building and behaving as it does today alongside the other updated screens.

Right now the controller opens the user selector panel only when the account's member_identity equals KinmasConstant.MemberIdentity.OWNER. It filters record files with a data_type check against KinmasConstant.DATA_TYPE.FILE, and it excludes already-evaluated files by calling memberEvaluationRecordDao.GetByMembeId. Renaming is also happening in other screens, for example the error-code check now tests MoxiEnum's ApiErrorCode.NoNetwork instead of NetworkError. So this file needs to point at the new names: MemberIdentity.TeamManager, RecordFileDataType.MotionData, and the correctly spelled GetByMemberId on the DAO.

I am swapping identifiers one for one and leaving the surrounding logic alone. The risk is in the integer values. The comparisons cast both enums to int, so TeamManager has to carry the same number OWNER did, and MotionData the same number FILE did. Otherwise the user-select branch or the file filter quietly changes behavior. I still need to check those enum values before trusting the rename. The data-type comparison appears twice: once in the local detailList path and once in the result callback path. Both need the new name, or the two search paths will disagree. Renaming the DAO method also means every other caller of GetByMembeId has to be updated, and that still needs a look across the project.

The evaluation lookup inside the Where lambda is evaluated again for every record file, as the comment notes. I am keeping that as it is for now, since this work is only about the naming.

A test should pin down three things. A team-manager account sees the user selector panel with the title built from select_user and the index. Search keeps only motion-data files whose trimmed name contains the text. Files that already have an evaluation record for the selected member are still excluded.